This file no longer compiles now that the web widget interfaces and the UI providers are declared as nested types inside containing classes rather than as namespaces. It needs to build again, with every widget-signature reference still meaning the BridaNia one.

The file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces and ServiceStudio.PluginAPI.Model.UI.UIProviders with plain using directives, which only works while they are namespaces. Both are now probably containing types, so those directives stop resolving. A using static directive on each brings the nested types into scope, and the code that uses them can stay as written. The same switch is being made in the sibling files that import WebWidgetInterfaces. The other option is to qualify every nested type at each use, but that would touch many lines for no gain.

There is a catch. WebWidgetInterfaces probably exposes its own IWidgetSignature. Once its members are imported, that name clashes with BridaNia.Model.UI.IWidgetSignature, which comes in through the BridaNia.Model.UI namespace import, and the references become ambiguous. A using alias pinned to the global BridaNia type settles this, because an alias takes precedence over imported types. All but one of the other files get the same alias. To check, the project must build, and the IWidgetSignature references must still bind to the BridaNia interface, so overrides and interface implementations behave as before.